The "TM adjustment" actions (single and mass) and the satellite series actions appear on every poker server, even ones without the satellites feature, where tournament money has no meaning. They should appear only when the server has the satellites feature, so operators see no tools for a feature they don't run.

Right now AdjustTournamentMoneyAction and TournamentMoneyMultiAdjustmentAction take their state straight from their base classes. A player summary selection therefore shows them as Normal whatever the server's features are. The create, edit and clone satellite series actions behave the same way. I plan to override CheckActionState in each of these actions. The override asks FeaturesService for the controller's current server, checks FeatureKeys.SATELLITES, and returns Hidden when the feature is missing. When it is present, it defers to the base method so permission and selection rules still apply. I gate at the action and not at registration, because features belong to each server connection.

In this test, the existing sequence expects Normal straight after selecting summaries[1]. I will first assert that both actions are Hidden on a bare login. Then I add the SATELLITES feature to the server and let the existing Normal and later assertions run unchanged. Other tournament money tests that save adjustments probably need a login that grants the feature, and a registrator test should cover the folder nodes and the create action.